The game instance class mixes add-on sync with everything else. The sync profile, the code that creates it, and the calls that record install, update and removal transactions are spread through a large file that also handles mods, scans and persistence. That makes the sync feature hard to find, review or change on its own. I want all add-on sync concerns for game instances kept together in one place. The main class should keep only neutral hook points for them. Sync behaviour must otherwise stay as it is today, and a freshly constructed or disk-loaded instance must always end up with a sync profile.

Today GameInstance touches sync in five places. The parameterless constructor assigns a bare CSyncProfile. The constructor taking the game type, name and install path replaces it with one built from Guid. InitAfterLoadFromDisk creates a Guid-bound profile if SyncProfile is null. The install and uninstall paths call SyncProfile?.SaveTransaction when SupportsAddonSync is true and the transaction is not suppressed. The public SyncProfile property sits next to the other state, and the file imports Dratavo.Radium.AddonSync only for these uses.

The class is generic and abstract, so making it partial and moving the sync pieces into a second part file is the least invasive split. I'll declare two partial methods in the main file, InitializeSyncProfile and RecordSyncTransaction, and put their bodies, plus the SyncProfile property and the AddonSync using, in the sync part. Other options are a separate sync service object or virtual hooks for subclasses. Both would change the public shape or add an object to persist, and nothing calls for that. The SyncProfile property keeps its name and accessors, so callers and serialized data that refer to it are probably unaffected, though I'll check them.

One behavioural detail needs care. At present the parameterless constructor gives every instance a profile without a Guid, and InitAfterLoadFromDisk keeps that profile because it is not null. Once the constructor stops creating it, an instance deserialized without a stored profile will reach InitAfterLoadFromDisk with null and get a profile bound to its Guid. I think that is the more correct result, but it is a change, and I need to look at where the parameterless constructor is used outside of loading. In the three-argument constructor the chained this() no longer sets a profile, so InitializeSyncProfile finds null and creates one. The outcome there matches the current unconditional assignment.

Partial methods bring a constraint of their own. If the sync part file were ever left out of the build, the calls would compile away without an error and transactions would no longer be recorded. Both parts also have to repeat the same type parameters. After dropping the AddonSync using, I must confirm that SyncTransactionType still resolves in the main file, because the delete call and the partial method signature both use it. The sync part pulls in Dratavo.Domain.ModSync, which I assume is where that type lives.

Tests should cover these cases. The three-argument constructor yields a non-null SyncProfile tied to the instance Guid. InitAfterLoadFromDisk creates a profile when none exists and leaves an existing one untouched. Installing or updating with SupportsAddonSync on records the given transaction type, add-on id and file id, and uninstalling records Delete with file id 0. Setting suppressTransaction, or turning SupportsAddonSync off, records nothing.